The ping helpers in the admin console's ICMP protocol code use confusing local variable names. The ICMP instance in each ping worker is called `to`. The array of worker threads is called `RecvPingThreadID`, even though it holds threads rather than IDs and does not receive anything. Each thread pulled from that array is called `Ping`, which reads like a method or type. Please rename these locals in both the plain ping path and the TTL ping path so the code says what it holds. Behaviour must not change; the point is easier reading and review.

The file has two thread procedures, `PingThread` and `PingTTLThread`. Each one declares a `ProtocolIcmp` local named `to` and creates it while holding `s_pingPrepareMutex`. It then calls `Ping` or `PingTTL` on the target address and reads `m_nIcmpState` into `pingData.IcmpState`. At the end it disposes the instance if it is not null. The two dispatch methods each allocate `Thread[] RecvPingThreadID = new Thread[64]`. They scan that array for a null or `ThreadState.Stopped` slot, start a new worker there, and later loop over the array again to see whether any thread is still running. Inside both loops the current element is held in a local named `Ping`.

None of this is a functional bug. The problem is that the names mislead. `to` says nothing about what the object is. `RecvPingThreadID` suggests receive-side thread identifiers, but it is simply the pool of ping worker threads. `Ping` as a local name, with a capital letter, clashes visually with the `Ping` method called on the ICMP object in the `PingThread` procedure. That makes the dispatch loops harder to scan, and the capitalised local also goes against normal C# local naming.

I plan to rename `to` to `protocolIcmp`, `RecvPingThreadID` to `pingThreads`, and the per-element `Ping` to `pingThread`. I am keeping the rename strictly local. I considered a broader cleanup while I am in here: turning the repeated scan-and-wait loops into a shared helper, replacing the `stillRunning` integer flag with a bool, or moving disposal into a `finally`/`using`. The code clearly invites some of that. Mixing those changes into a rename would make the review harder, though, and could shift behaviour around the mutex and exception handling. I leave the structure exactly as it is.

The edge cases are all about not missing an occurrence, and about whether the new names collide with anything. In the two thread procedures, `protocolIcmp` must replace `to` in the declaration, the construction, the `Ping`/`PingTTL` call, the `m_nIcmpState` read, and the null check plus `Dispose` at the end. That last one sits outside the try block, so it is easy to overlook. In the dispatch methods, both the start loop and the wait loop use the array name and the element name, and each method has its own copy of both. I need to check that `pingThread` and `pingThreads` do not shadow a field or parameter of the same name in those scopes. As far as I can tell they are fresh names, but the compiler will confirm it. The `ParameterizedThreadStart(PingThread)` reference stays untouched. `PingThread` is the method name, not the renamed local, and with `pingThread` differing only in case I should take care not to confuse the two when reading.

Nothing public changes. These are all method-local names, so callers and other types are unaffected. The `s_pingPrepareMutex` name, the `"SYSTEMADMIN_PING_PREPARE_MUTEX"` string, the array size of 64, and the result check against 200 stay as they are.

A test here should only confirm that behaviour is preserved. Pinging a list of addresses through both the plain and TTL paths should still fill in `Result` and `IcmpState` for every entry. The TTL path should still invoke the callback. Both should still wait for all workers to reach `Stopped` before returning. A clean build is the main guard against a missed occurrence.